The "Unlimited" membership expiration label only appears when the app runs under a culture whose default date text is exactly "12/31/9999 11:59:59 PM". Under other cultures, unlimited memberships show a far-future date instead. The label should appear regardless of the current culture.

Right now the display property calls MembershipExpirationDate.ToString() with no format or provider and compares the result to "12/31/9999 11:59:59 PM". That text comes from the current culture's default pattern, so it matches only where month/day/year with a 12-hour clock and an AM/PM designator happens to be the default. Anywhere else, the unlimited sentinel misses and falls through to the ToShortDateString-versus-DateTime.Now branch, which prints the far-future date. I could compare the DateTime value itself, but I'd rather keep the text match and pin the format instead, "MM/dd/yyyy hh:mm:ss tt" with CultureInfo.InvariantCulture. That reproduces the same literal for the sentinel while leaving the exact-match semantics alone, including that any fractional seconds are ignored.

I need to add using System.Globalization, and I'll apply the same fix to the sibling report and customer models, which share this comparison. A test should run under a non-US culture, such as de-DE, and assert "Unlimited" for 12/31/9999 11:59:59 PM. It should also check that an ordinary future date still gives its short date and that a past date gives "Expired".